In the main window, several actions open dialogs by names that no longer match the project's forms: the newer-modpack-version prompt, the fallback when no launcher is configured, and the import that runs when a folder or file is dropped onto the instance panel. After a play finishes, refreshing the selected instance's thumbnail also has to find it under the naming scheme the panel's thumbnails and labels now use. These should work again.

Right now Form1 still calls NuevaVersionPack, SeleccionarLauncher and CustomLoader. The forms that do those jobs are FormUpdaterModpack, FormAjustes and FormInstantanea, so each of those calls has to point at its current form. In the launcher Select Case, the Nothing branch shows a message and then opens the launcher selector. That should become FormAjustes, which also owns BotonActualizarLauncher elsewhere. The drop handler resets AppState.LastSettingValue and LastFile before it opens the import dialog. I keep that order and only change the dialog, and I update the comment that names it. The version check still uses NumVersion.CompareTo(NumVersionActual) > 0 and does not change.

The thumbnail lookup after a play builds the control name from a resolved string plus ModpackPlay. The other places that look up panel controls (BackgroundPlay_DoWork, the drag-move handler, FormVanilla, FormProjectInstall) are moving to the literal "b_p" and "l_p" prefixes. This one should use "b_p" too, so the refresh hits the same PictureEdit that BackgroundPlay blanked. If the prefixes disagree, Controls.Item returns Nothing and reading .Tag throws. A test should drop a path and check that FormInstantanea opens with cleared state, clear the launcher setting and check that FormAjustes opens, and run a play and check that control "b_p" plus the instance number gets its image back. Any other leftover references to the old form names probably still need a look.